Three bugs affect the report viewer window. If every old viewer is already closed when the viewers are rebuilt, tab-change events may end up handled twice. Switching tabs stops working when any closed viewer comes before the chosen one. A refresh can also ask for and draw the wrong tab's report. Separately, the leftover height of a table on its last page is measured from the wrong coordinate. Tab switching, refresh and page counts should all follow the active tab and the real table position.

When the viewers are rebuilt, the code detaches `_dockPanelDocument_ActiveDocumentChanged` only inside the loop, and only for a viewer that is not yet disposed. The handler is then attached again at the end of the try block. If every viewer is already disposed, nothing is detached but it is still attached, so it probably stacks up. I will detach it once before the loop, unconditionally. Removing a delegate that is not subscribed is harmless in C#, so this is simpler than counting live viewers. In the active-document handler, the loop over `reportViewers` returns on the first disposed viewer it meets. So the tab just activated may never be matched on `rptId`. A closed viewer should be skipped with `continue`. When the match is found, the handler sets `activeViewer` but never sets `currentRptValue` or `currentData`. I will set them from the matched key and `reportDataTables[rptId]`, so a later refresh uses this tab's report. I still need to check that `reportDataTables` always holds an entry for any id that has a viewer.

In the page-height calculation, `tableLeaveHeight` adds `tailHeight` to `data.Table.location.X`. It is a vertical measure, so it must use `location.Y`. Tests should cover these cases. Rebuilding viewers when all are closed should leave exactly one subscription. Activating a tab that comes after a closed one should still switch the viewer and the refresh target. A table placed with different X and Y offsets should give a page count that depends only on Y.